The `setToValueOnlyIfCurrentCdIsLower` option on `TriggerCoolDown` does the opposite of what its name says. Passing true always restarts the cooldown, and passing false only extends it. Callers should get the behavior the name promises. By default, a skill's longer remaining cooldown should not be shortened by a smaller trigger.

Right now `TriggerCoolDown` restarts `coolDownTimer` when `setToValueOnlyIfCurrentCdIsLower` is true, or when `TimeRemaining` is below the requested value. So a true flag makes the call unconditional, and a false flag, which is the default, is what actually guards against lowering the timer. The check is inverted against its name. I'm negating the flag in the condition so that true means "only if current is lower" and false means "always set". I'm also flipping the default to true, which keeps the protective behavior that default callers get today.

Flipping both together keeps callers that rely on the default unchanged. Callers that pass the flag explicitly are different: their meaning reverses, so every explicit call site needs a look and probably an update. When -1 is passed, `modifiedCoolDown` is still the value used. A test should cover four cases. With the flag true, the cooldown is not shortened when the remaining time is longer, and it is extended when the remaining time is shorter. With the flag false, the timer always restarts.